Event announcements show the wrong name for every event type above 10: each one gets the label meant for the next type, and the highest type probably has no entry at all. Each event type's announcement should show its own name.

LoadEventName builds event_nameary, and the comment says each entry's position is the Type value it labels in GetAllEvents. Type 10 is not used by any event, but the array has no slot for it. So from the PvP honor point string (Str 926) onward, every label sits one index too low. Type 11 gets the KeyItem label, and so on. The comment also says the range is 0 to 18, which is probably one short of the real top Type. That Type would then index past the end of the array.

I could subtract one for Types above 10 where the array is read, or switch to a lookup keyed by Type. But the file's rule is simple: position equals Type. Putting an empty string at index 10, with a note that no Type uses it, keeps that rule and fixes all later entries in one place. I'll also update the comment to say the range runs 0 to 19. Type 10 will map to an empty label, which is harmless while nothing uses it. A test should check that every Type GetAllEvents can produce maps to its intended Str id, and that the array has 20 entries so the highest Type stays in bounds.